The HiSilicon TD-SCDMA HS-SCCH RSCP composer still identifies the HSDPA decoding information message through the older DecoderMessage identity. It should use the shared MessageIdentity repository, as its sibling HiSilicon composers now do, so that dependency registration and message matching stay consistent across the codebase.

Right now TdscdmaHsScchRscpComposer names DecoderMessage.HiSiliconUeTdsHsdpaDecodingInformationIdentity in two places. One is the ComposerDependency attribute. The other is the IsMessage predicate in OnActivate that filters incoming HiSiliconUeTdsHsdpaDecodingInformation messages. The sibling HiSilicon composers, such as the SIR, modulation-type, HARQ and channelization-code ones, are moving to MessageIdentity.eHiSilicon_UeTds_HsdpaDecodingInformation from the identity repository. If this one stays on the old constant, it is probably left referring to something that is being retired, or it matches a different value from the rest. I swap both references to the same MessageIdentity member. The attribute and the predicate have to agree, or the composer could be registered for one message and filter on another. The ProducerIdentity.HiSilicon attribute, the Choice with BaseComposerTask and the handler all stay as they are.

I still need to check that MessageIdentity resolves through the existing usings here and that no other reference to DecoderMessage is left in the file. A test should confirm two things: the composer declares its dependency on the repository identity, and it still reacts to an HSDPA decoding information message while ignoring others.